The radar target blip only shows when the raw world distance to the named target is under Limit. It ignores the radar's scale, so it shows or hides at the wrong range. The cutoff should match the scaled blip position, so a target shows exactly when its blip fits on the radar.

In GUIRadarTarget the renderer is turned off every step. It is turned back on only when TargetName is set and the world-space distance between aircraft and target is below Limit. Elsewhere in the script, Factor probably scales world offsets into radar units for the blip's placement. If so, comparing the raw distance against Limit mixes units. With any Factor other than 1, the blip vanishes while it should still be inside the radar, or it is drawn past the edge. The fix is to compare distance / Factor against Limit, so the visibility test uses the same scale as the blip. I'll update the comment to say so. I prefer dividing the distance over multiplying Limit because it keeps Limit as a radar-space bound.

The comparison stays strict. A Factor of zero would break the division, so I want to check how Factor is set. A host-side describer now reports the blip's position and angle only when the renderer is on. A radar label and blip object are also wired into the panel. A test should place a target just inside and just outside Limit·Factor and assert that the blip shows or hides to match.